The plugin manager's validation parsers do not line up with the logging helper. Every catch block that logs a parse failure passes its severity as `BelriBex.Information`, an unclear name that is not the standard event-log severity type. The same name is used across the message parsers, the device status checks and startup. As a result, the project cannot be relied on to build, and it is unclear what severity the log entries get. All of these calls should use the standard Windows event-log severity. Logged text, call-site markers and method names should stay exactly as they are.

In this validation parser, each device section (MDE, CAMERA, FARGO, OMNIKEY, MORPHO, SUPREMA, NITGEN, EXTENSION, ALLAVAN, CONTROLID) wraps its work in a try/catch. On failure it calls `PluginHelpers.LogException` with a timestamp, the exception message, a severity, a fixed numeric marker and the method name. It then falls back to `MessageHelpers.GetJSONValidation(..., StringConstants.NOT_VALID)`. The per-plugin methods, such as `Parse_Plugin_CAMERA_Validation` and `Parse_Plugin_MORPHO_ValidationResponse`, follow the same pattern, except `Parse_Plugin_EXTENSION_Validation_state`, whose catch block only logs. The severity argument is `BelriBex.Information` in every one of them.

`BelriBex` is an unclear name. `LogException` writes to the event log, so its severity parameter is probably `EventLogEntryType` from `System.Diagnostics`. I still need to check that signature. If it does take `EventLogEntryType`, these calls pass an argument of an unrelated or non-existent type and cannot compile.

Other repairs are possible. I could define a `BelriBex` type, alias it, or loosen the helper's signature. Each of those would keep a confusing name alive and add a layer that exists only to support it. The simpler and clearer repair is to pass `EventLogEntryType.Information` directly at every call site. That keeps the helper's contract as it is and makes the severity readable to anyone who knows the .NET event log.

The edits have to be mechanical and nothing more. The numeric markers (167, 181, 195 and so on, up to 550) identify call sites in the log, so they must not change, even though they no longer match line positions. The method-name strings, the `NOT_VALID` fallbacks, the `RSfinal_array[count]` assignments and the `count` handling all stay as they are. The severity stays Information, so what gets logged should not change in substance. One dependency matters: this file needs `System.Diagnostics` in scope for `EventLogEntryType`. I need to check its using directives and add the import if it is missing.

The same name appears well beyond this file. The message-parsing file uses it for the "Command" log and the CAMERA, EXTENSION and MDE catch blocks. The device status form uses it in the MORPHO fallbacks and the P/Invoke marshal failure paths. Startup uses it when it logs the application path. All of these move to `EventLogEntryType.Information` together, or the build still fails. Those files also contain other names that do not resolve and need the same treatment:
- the MDE "both" format check should compare against `MDEFormatEnum.DUAL`
- the Suprema init result should be compared with `UFS_STATUS.UFS_OK`
- two brand constants get corrected names
- two `using static` imports that no longer serve a purpose are dropped

I should search the whole project for any remaining `BelriBex` references, including files I am not editing.

The first check is that the solution builds with no unresolved severity names. Beyond that, a test should force one of the validation parsers to throw, for example by giving CAMERA or MORPHO bad input. It should then assert three things:
- the method still returns the serialized `NOT_VALID` validation for the right command
- a log entry is written at Information level
- the entry carries the expected marker and method name

The combined ALL validation needs a similar test: one failing plugin should fill only its own slot with `NOT_VALID` and leave the other slots populated.